The store tests only confirm that the magic shop opens and that a dollar sign appears somewhere on screen. That would still pass if prices landed on the wrong product, if a purchase granted nothing, or if one purchase granted diamonds twice. I want the store's visible behaviour pinned down: exact prices and quantities on named products, a purchase flow that grants nothing when unpaid and exactly once when approved, the magic balance updating after spending, and the daily free diamonds respecting their cooldown. These paths touch real currency and need regression coverage.

Today the one test publishes a NavigationChannel.Open for a MagicShopMetaScreen and runs the engine for a second. It then dumps UiInspector.Describe() to the console and asserts that some line contains "$". That is a smoke check. It does not say which product carries which price, and it says nothing about what happens when a player taps a buy button.

My plan is to turn the suite into tests that address specific UI nodes by path. The shop hierarchy under MHNavManager's modal canvas is long, so I'll keep the shop root and the products list view as string constants. Opening the shop and reading a Text component's text at a path become small static helpers, because every test needs them. A generic search over Describe() output could match text from anywhere in the modal, so exact paths are the better choice. If a product moves or its label is wrong, the failure should name it. The price test will check "$9.99" on 110_diamonds_10, "$39.99" on 600_diamonds_40, and a quantity of "10" on the daily_free_nonPayer free package.

The purchase test carries the most weight. I'll subscribe to IAPChannel.PurchaseEnd and collect each PurchaseResult. PurchaseResult lives in UnityEngine.Purchasing, so the file needs that using. The first tap on the buy button has to end in a result other than success and leave the diamond balance at 0. Next, StandInStore.ApproveOnePurchaseForTest lets exactly one purchase of that product through in the test store. After that tap I expect success, a balance of 110, and exactly one entry in OrderIDHistoryManager's last order ids. A third tap has to leave the balance at 110 and the order history at one entry. That pins two things: the approval is single-use, and nothing is granted twice. I'll wait on Engine.RunUntil for the result count instead of fixed durations, so the test does not depend on how long the flow takes. I'll still run about 1.5 seconds between taps. The button or store flow probably needs time to settle before it accepts another tap, and I need to confirm that when I run it.

For the magic balance, the shop's MagicBalancePrefab Amount should read "5" at first, which appears to be the starting amount in this fixture. I'll publish an UpdateCurrencyQuantity<Currency.Magic> of -1 with CurrencyUpdateSource.InGame and run for two seconds. Then both the stored balance and the label should read 4. That checks the model and the view separately, so a stale label cannot hide behind a correct balance.

For the daily free diamonds, tapping the free package button should give 10 diamonds. Then I need the DiamondsManager itself. I'll get it through a StickyChannel.ProviderRequestAsync listener, on the assumption that a sticky channel hands the instance to a new listener right away. If it does not, diamonds stays null and the test fails right there, which is acceptable. Right after the claim, its daily cooldown must say it can't be claimed again. After SetLastClaim(86400), it should say it can. I still need to check exactly what that argument means inside the cooldown, so that the test expresses "the cooldown has passed" and not an accident of the clock.

I'm relying on a Balance<T> helper already present in the fixture, and that needs a quick look. Each test opens the shop on its own, so state from one test does not leak into the next.